The trigger task list sorts wrongly when frozen tasks are mixed with unfrozen ones. Frozen tasks should always come after the unfrozen ones, and each group should be sorted by name. A test should cover this so the ordering stays correct.

Right now TriggerTaskNode.CompareTo returns 1 whenever this task is frozen, whatever the other task is. That makes the comparison inconsistent. Two frozen tasks each claim to be greater than the other, so frozen tasks never get ordered by name. An unfrozen task compared against a frozen one falls through to the name check, so it can land after the frozen task. The sort result then depends on the order the pairs happen to be compared in. The fix is to compare the two Freeze flags first: if they differ, the frozen task is greater. If they match, fall back to the culture-sensitive name comparison. That restores antisymmetry while keeping the null-other case returning 1. I also want the doc comment to state the rule accurately.

For the test I build an ObservableCollection of nodes that mixes frozen and unfrozen tasks and lists them out of order: b frozen, c, a frozen, d. I sort it with the CustomSort extension, which probably comes from DrareVik.Server.Core.Utils. I then assert the order is c, d, a, b. That checks both the grouping and the name order inside each group. The test calls ModulePrograms.Create first, as the other tests in the file do.